Each test that drives a WinForms dialog or message box has its own timer-and-reflection helper for closing the dialogs and reading their state. This one test keeps its own ad hoc close-the-message-box timer. The tests should share one way of doing this, so every test closes dialogs and recovers from hangs the same way.

The test for switching off server mode starts a 200 ms WinForms Timer. On its tick, the timer closes the first form in Application.OpenForms. The test then calls GConn.CheckDbConnect and disposes the timer afterwards. This duplicates what the other test classes do with their own Member, Field, ClosingMessages, Run and Driver helpers, which are being folded into TestHost. That work also puts a generic Run<T> into TestHost, and it probably already closes message boxes and has a fallback that closes every form after a while. So this test should call TestHost.Run<FrmBase> with a lambda that stores CheckDbConnect's result in a local relogin, and drop the System.Windows.Forms using.

One thing to check is whether TestHost.Run<T> works when no T form ever shows and only a message box appears. The type argument FrmBase is only there to satisfy the constraint. The assertions stay the same: relogin is true, and Gparam.IsConnectServer has been turned off.